Calls to AecColumnGridExUtilities.IsDistanceValid in the column grid UI pass bare integers such as 0 and 3 to pick which distance rule applies. Readers cannot tell which rule each call asks for. The calls should name the rule instead, without changing how validation behaves.

Right now the bay-size check in this file passes 3 as the third argument to IsDistanceValid when lsbPreSetValue.Tag is "D". The bay-number error path passes 0 and feeds in the literal "Invalid" only so that the helper shows its message. Two other UI classes use the same "Invalid" or "invalid" trick with 0. None of these numbers says what it means. I'm replacing them with casts from the DistanceType enum. Here 3 becomes DistanceType.NoNegNoZero and 0 becomes DistanceType.Any. The values have to match exactly, so I'll check that NoNegNoZero really equals 3 and Any equals 0, and that the names fit how IsDistanceValid reads the argument.

I'm keeping the int parameter and casting at each call site rather than changing the signature to take the enum. That keeps the change small, and other callers may still pass ints. I'll search the project for any other IsDistanceValid calls that still pass literals. A test should confirm that a bay size of zero or a negative value is still rejected, and that the "Invalid" paths still show the same message.